The DocCategory data access methods that filter by a field with a caller-supplied comparison operator, with or without a sort, copy whatever operator text they receive straight into the SQL statement. A typo, a blank or null value, or any other unexpected text becomes part of the query and only fails, or behaves strangely, once it reaches the database. Both methods should accept only real SQL comparison operators, in any letter case and with stray spaces ignored, and should reject anything else with a clear argument error before querying.

Today both filtering overloads build their command text by concatenating the table name, `fieldName.ToString()`, the raw `operatorType` string and the `@value` placeholder. The sorted overload also appends an ORDER BY on `sortField`. The value itself is already passed as a parameter through `AddParameter`, but the operator is not and cannot be, so it goes into the SQL text verbatim. The only guard is a comment asking callers to pass something valid. A null operator becomes an empty string and produces broken SQL. Arbitrary text changes the statement in ways nobody intended.

I'll add one private static helper, `CheckOperator`, and call it in both overloads where `operatorType` is now concatenated. It trims the input, upper-cases it with the invariant culture, and returns it only if it matches a fixed list: =, <, >, <=, >=, <>, !=, !<, !>, LIKE and NOT LIKE. Anything else throws an `ArgumentException` naming `operatorType`. Null is mapped to an empty string first, so it hits the same error. I considered switching the parameter to an enum, which would match how `fieldName` and `sortField` appear to be handled, but that changes the public signatures and every caller would need a look. An allow-list keeps the existing string contract. Returning the normalized form means "like" is sent to the database as LIKE. "NOT  LIKE" with two inner spaces is rejected, which I accept. The check runs after the connection object is created, inside the `using`, so the connection is still disposed when it throws. The comments on both methods should also be updated.

Tests should cover every listed operator in both overloads, lowercase and padded input, null, empty, and unknown strings raising `ArgumentException` with parameter name "operatorType".